The DMProfundidad analysis screen opens but does nothing. The dates are blank, the branch, brand and category pickers are empty, the search, export and exit buttons do not respond, and no saved views are listed. It should work like the other sales analysis screens. Dates should default to the current month. Users should be able to filter by branch, brand, category, season, month, week and product code, and run the query without freezing the window. The pivot should fill with the results and be exportable to Excel, and users should be able to save and reload layouts.

Right now the DMProfundidad class has only its constructor calling InitializeComponent. The designer builds the controls: the date editors, the checked combos, the bar buttons, BackgroundWorker1, the pivot grid and the nav bar. But nothing is wired to any event, so the form is an inert shell. Nothing can reach the data layer. The fix is to add the missing Handles methods. Nothing existing has to be rewritten.

I follow the shape DMVentas and DMTXD_B2B use so the screens behave alike. On Load I set deFechaInicio to the first of the month and deFechaFin to today, fill cboSucursal from Sucursal_BL.Lista_CBCorp2, cboMarcas from Marca_BL.Lista_CB(False, False) and cboCategoria from FamiliaCategoria_BL.Lista_CB2(False), then load templates. Both the bar button and the panel button run the same search routine. It snapshots the dates and builds a filter string, shows the progress item, disables both buttons and starts the worker. DoWork calls VentasBI_BL.DMProfundidad(fechaIni, fechaFin, Filtro) and stores any exception message in msg_error. RunWorkerCompleted re-enables the buttons and either alerts the error or binds TB to the pivot and calls BestFit. I still need to confirm that VentasBI_BL.DMProfundidad exists with that signature. I also need to confirm that the class already declares TB, fechaIni, fechaFin, Filtro, msg_error and BLPlantillas, and that the designer control names match the ones I use.

The filter is a SQL fragment over the sales alias v, because that is what the data method takes. DMTXD_B2B has a helper that quotes each checked value, but its combos hold text values. Here the branch, brand and category combos probably yield id lists, so I put their EditValue into the in clause as the combo joins them. Season and product code are free text, so I double single quotes in both. Month and week go through CInt(Val(...)) and are only added when greater than zero. The week filter uses EXTRACT(WEEK FROM v.fecha_documento), and I should check that the backend accepts that syntax.

There are a few edge cases. A second click while a query runs is ignored because the search exits early when the worker is busy. Closing the form mid-query asks the user. Yes calls CancelAsync, and anything else cancels the close. DoWork never checks for cancellation, though, so the query still runs to the end. For that reason the completed handler only binds the pivot when the form is not disposed. The error path clears msg_error so the next search does not repeat a stale message.

For layouts I reuse the template mechanism under Definiciones.eTipoConsulta.ANALISIS_VENTAS, so these views probably sit in the same list as the sales analysis ones. Saving asks for the template details through PlantillaXML_Edit and writes the pivot layout to a temp XML file. It then stores the file's text through BLPlantillas.Agregar and reloads the list. Loading the templates clears NavLista2 and adds one nav item per row, tagged with its id. Clicking an item restores the pivot layout from BLPlantillas.ObtenerArchivo, refreshes the data and sets the window caption to the view name. Export writes an xlsx to the temp folder with WYSIWYG options, shows an alert and opens the file.

A test should pin down the filter string. Empty inputs should produce an empty filter, each filled input should add exactly its clause, quotes in season and product code should be doubled, and a zero or non-numeric month or week should add nothing. It should also check the default dates on load, the busy guard against double starts, and that an exception in the data call shows an alert and leaves the buttons enabled.